When a map scene has fewer stones than the database has levels, the map does not open properly at the player's next level: it fails to select or mark the next stone. Asking for a level that a puzzle lacks should also just report that the level is not set, without failing.

In MapSelector, the loop over levels returns from the whole method once count-1 reaches stones.Length. That means a map with fewer stones than levels never reaches the code after the loop, which sets currentIndex from NextLevelIndex. The guard after the clamp is also dead. currentIndex is already clamped to stones.Length-1, so comparing it against stones.Length can never be true. I'll change the return to a break so setup carries on, and test the unclamped GameDB.Instance.NextLevelIndex instead. That way an index past the last stone sets CurrentLevelIndex to the last stone and writes the clamped value back.

In GameDB.SetLevelDB, GetSubDB can probably return null for an index the puzzle lacks. SubDBKeyName is then called on it, so I'll guard the name path with a null check. Whether the method returns false in that case still needs a look. The test trims the map to 24 stones and sets NextLevelIndex to 3. It checks that "map 1" loads, that CurrentLevelIndex is 3 and that stones[3].isNext is set. It also checks that SetLevelDB(6) on "Koi" returns false.